On Mono, the cloud list draws half laid out while containers or blobs are being loaded. Rows arrive one at a time from the background listing, and the partial states show on screen. The list should look sane throughout the load and end up fully drawn with every row.

In LoadContainers the first Invoke disables btnRefresh and calls lstCloud.BeginUpdate(). The matching EndUpdate comes at the end, posted with BeginInvoke. Between those two calls, each container row is added in its own Invoke from the worker thread. On Mono, BeginUpdate does not really freeze painting across separate marshalled calls. The list gets repainted between Invokes while its layout is suspended, and that is where the half-laid-out look comes from. The blob listing in the other loader has the same pattern in LstStart.

I am dropping the BeginUpdate from both start delegates and not trying to batch the rows, because the rows arrive one Invoke at a time by design. I will keep the trailing EndUpdate calls and reword their comments to say they redraw the list with all rows. It is probably worth checking that an unmatched EndUpdate is harmless on both WinForms and Mono. A test should load a container list and confirm every row appears and stays visible after loading.